Assigning false to IsBlackbox or Is24VoltDevice does nothing today. A device already flagged as a blackbox or as 24-volt keeps that flag, so code cannot switch it off through the property and has to write SpecialByte1 directly. Both properties should clear their own bit when set to false and set it when set to true. The other bits in SpecialByte1 must stay as they are.

Both setters OR SpecialByte1 with a mask picked by the value. IsBlackbox uses 0x01 for true and 0x00 for false. Is24VoltDevice uses 0x02 and 0x00. ORing with 0x00 changes nothing, so false is a no-op. The comments even give the example that 0x03 stays 0x03 after Is24VoltDevice = false. Meanwhile the getters read each bit on its own, which means the property does not round-trip. Callers probably expect `x.Prop = false` to be followed by `x.Prop == false`.

I'll branch on value. For true, OR in the bit. For false, AND with the complement of the bit. The result goes back to a byte, and that cast is needed only because the expression is an int: ~0x01 becomes a negative int, but ANDing it with the byte already keeps the value in range. Other bits are kept, so setting IsBlackbox does not touch bit 1 and the reverse also holds. I'll rewrite the comments to describe the new behaviour, with 0x03 becoming 0x01 as the example. Callers that currently clear these bits by writing SpecialByte1 directly may be worth a look, but they will keep working. Tests should set and then clear each bit starting from values such as 0x03 and 0xFF, and check that the other bit and any higher bits are unchanged. They should also check that setting true on an already-set bit is idempotent.